Loading a return-from-customer document through the accountant service no longer matches the business-objects library. The library's document-type identifiers were renamed, alongside similar renames for invoices, incomes, moves and cash documents. The service should load these returns by ISN again, the same way it did before the rename.

The loader opens a call context with SessionsManager.GetCallContext. It then calls ctx.BOS.CS.LoadDocument with DocumentType.MTReturnFromCustomer and the ISN, casts the result to MTReturnFromCustomer, and returns Nothing when no document comes back. The enum member it names is the old one. The sibling loaders are moving to the suffixed names: MTInvoiceDoc, MTIncomeDoc, MTMoveDoc, CashInDoc and MTOverheadExpDoc. That probably means the DocumentType member here is now MTReturnFromCustomerDoc.

The fix is only the enum member. The CType target stays MTReturnFromCustomer, because the class name itself does not appear to change. The Nothing path is also kept as it is. Other files also switch Import to ImportMode.PreserveState and rename some shipping enums, but nothing like that appears in this loader. A test should load an existing return by ISN and get back a populated object. It should also check that an unknown ISN still returns Nothing.